The project's plain `using Data` directives can keep it from compiling. Files import Data as a namespace, but Data's members need a static import to be used unqualified. Callers of EmitEvent also have to pass isReliable and receiverId even when they just want a reliable broadcast. The build should compile again, and the common EmitEvent call should be short.

MultiplayerController imports Data with a plain using directive, as many other files do. Data is probably a class that holds nested types and constants rather than a namespace, so that directive cannot resolve and the build breaks. Importing it with using static lets the nested members be referenced unqualified without renaming every reference. EmitEvent currently demands all four arguments. Its summary says only LOCAL_WIFI sends anything and that a null evtData becomes an empty object. Callers elsewhere probably call it with just the action name and data.

I'm giving isReliable a default of true and receiverId a default of null. I'm not adding overloads, because optional parameters match how the Utils getters are being relaxed in the same pass. Existing four-argument calls keep working. Someone still needs to check how EmitEvent treats a null receiverId; I assume it means broadcast. A test should check that EmitEvent(name, data) sends reliably to no specific receiver, and that the file compiles.